Our web data source sends its save calls through a mix of wrappers and sub-clients. Some go through a generic action runner, some through an authenticator runner, and each reaches a different client object. Each call needs an explicit result type, and a comment warns maintainers to keep every save on the wrapper and client it already uses. This makes saves hard to add or change and easy to get wrong. Every save here, from connections and overrides to security group assignments, should go through one consistent path to one web client, matching how deletes, PAM and read calls are being reworked.

Today each save method in this data source opens a DebugStopwatchManager stopwatch and then calls one of two runners. ExecuteAction handles connection saves. AuthenticatorExecuteAction handles the connection override, data source settings, group info, licenses, license users, permissions, repository, repository roles and users, role, role assignments and security group assignments. Each runner gets an explicit type argument: SaveInfoEntity, BaseResultEntity or InfoDataEntity<SaveResult>. Inside the lambda the code calls GetClientInstance() and picks a sub-client: Connections, ConnectionsAuthenticator, SSWebSrvAuthenticator, GroupsAuthenticator, Licenses, DataSourcesAuthenticator, RepositoriesAuthenticators, RolesAuthenticator or SecurityGroupsAuthenticator. A comment at the top exists only to warn that these choices must not be mixed up.

The cause of the pain is this spread of entry points. Nothing in the shape of a method tells you which runner or sub-client is right, so every new save means looking up what its neighbours do. The files changing alongside this one follow the same direction. Deletes move off Execute(Method.POST, "...") with string action names. PAM calls move off async ExecuteAction over ApiClient. Reads move off ExecuteDataAction over _apiWrapper to UpdateInfoData and UpdateInfoMultipleData over WebClient. For saves the matching step is to wrap each call in Update and call the flat method on this.WebClient directly.

I could keep the two runners and only swap the client. That would leave the authenticator-versus-plain split in place, and that split is exactly what the old comment had to police. Routing everything through Update drops that comment. It also lets the result type be inferred from the lambda, so the explicit type arguments go away. The comment on the license save, about the InfoDataEntity<SaveResult> type argument matching the client call, stays. It still holds in spirit, because Update now takes its type from what WebClient returns, and that has to agree with each method's declared return type. The compiler enforces this, but I'll check that the WebClient signatures return the same entity types the old sub-clients did.

Two names differ on the web client. DataSourcesAuthenticator.SavePermissions becomes WebClient.SaveDataSourcePermissions. SecurityGroupsAuthenticator.SaveSecurityGroupsAssignments becomes SaveSecurityGroupAssignments, singular. All the other saves keep their names, with the same arguments in the same order. SaveGroupInfo keeps originalName before groupInfo. SaveRole keeps role and saveElement. SaveRepositoryRoles and SaveRepositoryUsers still pass repositoryId beside the assignment array, and the existing comment about the id travelling separately stays accurate.

The stopwatch using blocks stay around each call, so the timing still covers the whole wrapped call including exceptions. One thing needs a look. Whatever authentication handling AuthenticatorExecuteAction gave the override, settings, group, license, repository, role and security group saves should now be covered by Update or by WebClient itself. I'll confirm that before relying on it. I also want to confirm that Update's error and null handling matches what callers of these methods expect. In the sibling files, callers already treat a null result as failure.

A test should pin down, for each save method, three things. The matching WebClient method is called exactly once with the same arguments. Whatever it returns comes back unchanged. An exception it throws still propagates as it did before. The two renamed targets deserve explicit cases so a mix-up with a similarly named method is caught. The repository role and user saves should check that repositoryId is forwarded alongside the arrays.